The application's settings no longer fit the updated app model, and the build breaks. The model's account type now calls the limited-user value Standard. Its settings interface also needs to be referenced from its own namespace.

The app can now also be launched by the store app ("Uluru"). Nothing in the settings tells the rest of the app whether that happened. The settings should report that. When no login-account parameter is given, they should still default to a limited (standard) user.

Right now the settings class implements IAppModelSettings by its bare name. LoginUserAccount defaults to AccountType.LimitedUser. During initialization, ExtractParamValue turns an absent login parameter into an empty string. The value is then looked up in AppDictionaries.LoginUserAccountDictionary, and the default stays when that lookup fails.

The app model side has changed. The limited-user member is now AccountType.Standard. Elsewhere the model's types are now reached as AppModel.ESetupAppModels. So I'll name the interface as Selnevel.IJ.ESetup.AppModel.Properties.IAppModelSettings, which probably avoids an ambiguous or stale match. The default becomes Standard, and the comment about the kept value has to say the same.

To report a store-app launch, I could give the settings their own stored flag and set it from startup. Instead, I'll add a read-only property that just returns ESetupJsonHandler.IsLaunchFromUluru. The handler already keeps that flag once it accepts the store app's JSON, so there is one source of truth and nothing to keep in sync. One catch: reading the property before the handler has run gives whatever the handler's initial value is, probably false. Callers that care should read it after startup.

Other pieces move with this. The constants class gains a store-app proxy name and the /USERNAME and /INTEGRATIONFOLDERNAME launch parameters. It also gains the new interface members: the community-name indicator path and the list of devices without auth-none support. Renamed popup, message-box and DLProcessType members need their references and comments updated.

Tests should pin down a few things. LoginUserAccount should stay Standard when the parameter is absent or unknown. A known key should still map through the dictionary. The new property should mirror the handler's flag both before and after a store-app JSON is accepted.